Several data-access classes log each add, update or delete through DA_AlterLst. To do so they create a throwaway local variable, give it an inconsistent name, and use it once. In one place the variable even shares its type's name. The logging boilerplate should be tidier and uniform across the Family.DB classes, with no change in what gets logged.

In the LiCai add, update and delete methods, each one closes the connection and then declares objDA_AlterLst. It calls Insert on it once with "DA_LiCai", the IGuid and an enumOpType value, and never uses the variable again. Sibling classes do the same thing under other names: al, da_attah, and a DA_AlterLst variable named after its own type, which reads confusingly. A local like that adds noise and no meaning. So I construct the object inline and call Insert directly. I do the same for the DA_Attah.Delete_BusinessID calls in the other classes, and I drop a stray double semicolon after InsertAt while I'm there.

This is a pure cleanup. The table name, IGuid and op type passed to each Insert stay exactly as they are. That includes Update passing enumOpType.Add, which needs a separate look rather than a silent change here. Ordering also stays the same: logging still happens after objconn.Close(). A test only needs to pin down that each Add, Update and Delete still writes one alteration record with the same arguments as before. For the delete paths in the other classes, it should also check that attachments are still removed by business ID.